This scene manager has fallen out of step with the shared code around it. The game-scene notices it sends to the server still use the old scene enum while the other screens now use the server scene values. It still relies on old play-type and scene-state names, an old hit-result call signature and an extra position cast. It also writes the error-report upload address inline. The manager needs to build against the current shared definitions and behave as before: manual-play league checks, force-runner adjustment, hit-result hiding and scene notices. The report destination should be defined in one place.

The other managers now tell the server which scene they are in through E_SERVER_GAME_SCENE. The shop sends eGS_SHOP, team management sends eGS_MYCARD and the battle lobby follows the same path. This manager still serializes EnumGameScene values into the N_GAME_SCENE packet: PITCHER_NOTICE for network battle, MATCHDAYPLAY_READY when g_eGameMode is 1 (team schedule) and LEAQUE_READY when it is 0 (league). I will map these to eGS_BATTLE, eGS_MATCHDAY and eGS_GAME. The byte has to match what the server expects under the new scheme, so before relying on it I still need to check those values against the server table.

The play-type checks compare m_AILeagueSimulationManager.m_Type with eGAME_PLAY_TYPE.eGPT_HAND in four places. Those places are the manual-play mission record, the m_matchHandPlay flag and the two Flurry events for switching between play and TBC. All four mean "the user is playing this game by hand". In the current enum that meaning is probably carried by eGPT_ALL, so every occurrence moves together. If one is missed, the mission counter, the match result flag and the analytics will disagree about whether a game was hand-played, and a test should pin that down. Simulate a league game in manual mode and check that the mission record goes up, m_matchHandPlay is set, and the TBC events fire in both directions.

AdjustForceRunner only acts when the scene state equals HDLS_STATE.eHDLS_FORCERUNNER. The hit scene's GetSceneState now reports the forced-runner situation as PITCHER_SCENESTATE.ePS_DEAD_BALL, so I compare against that. A forced advance after a hit-by-pitch or walk still needs to call m_AIPlayerManager.AdjustForceRunner. If the comparison is wrong, the runners silently stay put and nothing fails loudly, so this needs a test. Put a runner on first, hit the batter, and assert that the runner advances.

The other points are smaller signature changes. SetActiveHitResult now takes a HIT_RESULT_TYPE. When hiding the result I pass false with eHRT_NONE, because no result applies. GetBatterPositionID seems to return BPLAYER_DEF_POSITION now, which would make the cast in the call to Utility.CheckPositionDefence redundant. I will drop it, but I still need to confirm the return type so the substitute-batter search keeps matching the same positions. In OnDefenceChangeComplateButton, the local temp becomes nTemp to follow the naming prefix used elsewhere. That change has no effect on behaviour: a negative position stat still returns 1.

For the error report, SendErrorReportOK builds the folder path from an FTP address written inline and a yyyy-MM-dd date. I could leave the literal where it is, but the address belongs with the upload code. Putting it on FtpManager as a constant means any other report sender shares one definition and a server move only touches one line. The path is still the constant followed by the date, so the trailing slash has to stay part of the constant or the folder name will be malformed.

I could add compatibility aliases in the enums instead of touching every call site. That would keep two names for the same value in circulation, and the shop and team management code have already moved to the new names. Updating this file directly is cleaner. After that, I want a build check that no EnumGameScene, eGPT_HAND or eHDLS_FORCERUNNER references remain in the other files that are not yet updated.